Several fields in MainForm have terse or unclear names such as scanB, refreshB, wbMin, wbMax, wbCls, versio, iChanged, cAS, miMarker, ocont and snmo. These names make the form hard to read and maintain, and the UI tests that reach into the form by field name inherit the same cryptic strings. The fields should get descriptive names that say what each control or flag is for. Behaviour stays the same, and the tests keep working against the new names.

MainForm holds its controls in private readonly fields whose names are abbreviations. The caption buttons are wbMin, wbMax and wbCls, the scan and refresh buttons are scanB and refreshB, and the cell context menu is cAS with an item miMarker, even though that item copies the cell value. There are also snmo for the saved auto-size mode, bFont and iChanged. I am renaming these to intent-revealing names: scanButton, refreshButton, minimizeButton, maximizeButton, closeButton, cellMenu, miValue, savedAutoSizeMode, chipFont and networksRefreshing. bottomBorder and ocont become logPanel and logContainer, which describe what they actually hold. This is a pure rename with no behavioural change.

The catch is that the tests reach into the form by reflection. Calls like Get<ThemedButton>(form, "scanB") look fields up by string, so the compiler will not flag stale names. A missed string would only show up as a runtime lookup failure. So every test file that uses these names needs updating alongside the form. That covers the theme/language test, the window-button test, the scan tests, the network refresh test and the context-menu copy test.

I considered making the fields internal or adding accessors so the tests could bind by symbol. That would widen the form's surface just for tests, so I'm keeping the reflection approach and updating the strings instead. In this test file, the language-toggle assertions should still check the scan button's text before and after clicking languageTab. The caption-button test should still maximize, restore, minimize, and then close and dispose the form through the renamed buttons. Afterwards I'll search the test project for any remaining old name strings.